The Platform.Domain namespace still defines a ReportSummaryType enum describing how result sections are laid out in reports. Names like PlateLayout, Plate and Well collide across the Domain and UI layout namespaces, and UI code binds to the wrong types. The domain model should stop carrying this report-layout enum, and name resolution in the UI should be unambiguous again.

Right now Brimerel.MIP.Platform.Domain declares ReportSummaryType next to the enum whose last member is Summary. Its members include SampleTable, PlateTable, PlateMap, PlateLayout, Kinetic, Histogram and TransferFluorescence, which describe report presentation. The domain layer should probably not own that. UI files import Platform.Domain and SessionModule.Layout.Model side by side, so names like Plate, Well and PlateLayout are ambiguous there and the build breaks or resolves to the wrong type.

I am deleting the enum outright and leaving the neighbouring enum alone. I am not renaming its members. At the call sites I add explicit using-aliases, such as Plate and Well pointing to Layout.Model and PlateLayout pointing to Platform.Domain.PlateLayout, or I fully qualify parameters. Any remaining users of ReportSummaryType still need a look and should move to whatever now owns report layout. The main test is that the solution compiles and that result view models receive the Layout.Model Plate and Well types.